The test that checks the converted river overlay output is hard to read and easy to break. Each of the three outputs (Line, Polygon, Point) repeats the same routine of opening the .shp and .dbf files, reading shapes and cells one by one, and closing them at the end. If an assertion fails partway, the files stay open, which can break cleanup of the output directory. Checking a record field by field also hides its other fields. I want the test to load each output completely first, and then assert on the shape type, the vertices and whole attribute rows.

Today the conversion test has two small helpers. `Attribute` reads one DBF cell and returns null when `DBFIsAttributeNULL` reports a NULL. `Vertices` reads one shape with `SHPReadObject`, marshals the `SHPObject`, copies `padfX`/`padfY` into an interleaved x, y array, and destroys the object. The test body opens the Line, Polygon and Point outputs itself. For the Line file it calls `SHPGetInfo` to check the count and the type. It then asserts through the helpers and only calls `SHPClose`/`DBFClose` at the end of each block.

The main problem is ordering. The asserts run while the native handles are still open. When one fails, xUnit throws before the close calls run, so the files stay locked. That can make the directory cleanup's `Directory.Delete` fail and hide the real failure behind a second error. The other problem is noise: four to seven lines of handle plumbing per file, and cells picked one at a time, such as `Attribute(dbf, 0, 0)` and `Attribute(dbf, 0, 1)`. Comparing a whole record would be clearer and would catch unexpected extra fields.

I'll replace both helpers with one function that takes the base path without an extension. It opens both files, gets the record count and shape type from `SHPGetInfo`, and for each record copies the vertices and builds a string array over `DBFGetFieldCount` fields, using null for NULL cells. It closes both handles and returns a tuple of type, vertices and rows. All asserts then work on plain managed arrays after the handles are closed. I considered wrapping the old per-file blocks in try/finally, but that keeps all the repetition and still compares cells one by one. Reading everything up front fits these files, which hold only a few records. A native call that throws during the read can still leak handles, but assertion failures, the common case, no longer can.

A few details need care. `SHPDestroyObject` has to run after the coordinates are copied out, not before. The row count comes from the shapefile header, and I assume the DBF has the same number of records. The field count is read per row, which is fine because it is a file-level value. Returning null for NULL cells keeps the current meaning, and xUnit's `Assert.Equal` on string arrays handles null elements. That lets me check the second Line record as a whole row: the layer name plus a null.

The assertions change a little. For Line, the old separate checks of count 2 and field count 2 are now covered by `vertices.Length` and by comparing full rows, since a whole-row comparison fails if an extra field appears. Line row 1 is now checked in full, not just its second cell. Polygon row 0 becomes a direct comparison of all nine values, no longer a LINQ projection over `Enumerable.Range(0, 9)`. For Point I keep the existing intent: the first row must match exactly, and the second row's name cell must be NULL. The file-existence loop over `Form1.fileExt` stays as it is.

Nothing outside this test file needs to change. The `ShapeLib` calls used are the same ones the test already uses. The test should pin down the shape type of the Line output, the exact vertex sequences, and complete attribute rows including NULL cells. It should also no longer leave files open when an assertion fails.